User Python code run through the execution service cannot use its own top-level names inside functions or generator expressions. Something like `sum(x * k for x in v)`, or a `def` that reads a variable assigned earlier, fails with a name error. Ordinary scripts should just work.

Today the script template calls `exec` with two separate dicts: `_globals`, which holds the modules, and `_locals`, which holds the inputs. Top-level assignments in user code go into `_locals`. Nested scopes such as generator expressions and function bodies skip the exec locals and look names up in globals, so they never see `k` or `s`. The clean fix is one namespace. I merge the injected inputs into `_globals`, exec with globals only, and read the outputs from `_globals`. The outputs also have to come from there, or assignments would no longer be found.

While I'm here, I give the final `json.dumps` a default that calls `tolist` on objects that have it, so stray numpy values still serialize. The test runs `k = 2`, a generator that uses `k`, and a `def` that reads `s` and `k`. It checks `s` is 8.0 and `t` is 10.0.